Old operation steps are never cleaned up once any row in syncinformation has no last operation step. Rows upgraded from version 2 databases are left that way. Startup cleanup should still delete steps older than 28 days in that case. Separately, the upgrade that adds c_stacktrace to operationstep gives it the wrong type for stack trace text, and that should be fixed too.

At startup the cleanup runs "DELETE FROM operationstep WHERE d_starttime < @time and u_id not in (SELECT u_lastoperationstep FROM syncinformation)". This is SQL NOT IN semantics. When the subquery returns a NULL, the comparison for every u_id that is not in the list is unknown rather than true, so the statement deletes nothing. Any syncinformation row with a null u_lastoperationstep blocks all step cleanup. That in turn keeps the following operation cleanup from removing operations, because it depends on steps being gone first. The smallest fix is to filter NULLs out of the subquery with "WHERE u_lastoperationstep IS NOT NULL". Rewriting it as NOT EXISTS would also work, but the filter keeps the query recognisable.

In the same upgrade path, c_stacktrace is declared TIMESTAMP even though it is then filled from c_resultmessage. It should be text. A test should create an item, insert a step, backdate d_starttime, null out u_lastoperationstep, run DoStartOperations, and assert that operationstep ends up empty.